Our entities serialize ID, IDPropertyName and HasOnePropertyID as data members. These are computed, read-only aliases of the real key property, so they bloat every payload with redundant values. Serialized entities should carry only their real fields, consistently across all entities.

In CategoriaProducto, ID only returns _iDCategoriaProducto, IDPropertyName forwards to StaticIDPropertyName, and HasOnePropertyID forwards to StaticHasOnePropertyID. All three are getter-only, yet each is marked [DataMember]. So every serialized CategoriaProducto carries a copy of its key plus two constant values. Other entities implementing the same interface follow the same pattern, so the fix has to go into each of them: ParametroInst, Rol, Area, SKU, Mailing, ValorCaja, OrdenWebLinea and the rest.

I plan to put [IgnoreDataMember] on the three instance members instead of just deleting [DataMember]. That makes the exclusion explicit and still holds for any serializer that falls back to public properties when opted-in members are absent. I am leaving the static members' attributes alone here. A test should serialize an entity and check that ID, IDPropertyName and HasOnePropertyID are absent while the real key field, such as IDCategoriaProducto, still round-trips. That would not show whether any client still reads the old fields.